The sub-form tests in JobsPodformeTests have useful helpers: one that calls private methods of JobsRMTests, one that drives a modal dialog once it opens, and one that builds a saved calculation (receipt) from supplier D1 on the VP page. All three are private, so other test classes have to copy them. The calculation helper also always saves the header with the same fixed values, so a test cannot set other header fields before that first save. I want these helpers usable from other test classes in the project, and I want callers able to fill in extra header fields before the save.

At present RM looks up a non-public static method on JobsRMTests by name and invokes it. UDijalogu starts a timer that looks for a visible open form of type T and then runs work on it. NovaKalkulacija opens KalkulacijeForm from rpVP/btnVPKalkulacije and waits for GCZag to get data. It then fills the header: txtBroj is "1", deDatumFaktura is today, and ceNetoFaktVrijednostEUR is 117. It clicks btnSnimiZag, expects zero messages, and waits until GVZag has one row with a positive RMZ_ID. All three are Private Shared, so nothing outside this class can reach them. The header values are hard-coded, which means a test needing, say, a different field filled before saving has no way in.

To let other test classes use them, I'll raise RM, UDijalogu and NovaKalkulacija to Friend Shared. Friend is enough because the callers sit in the same test assembly. Public would widen the class's surface for no gain. Moving the helpers into a separate shared module would also work, but it's a larger move than needed. Any other helpers these three depend on, such as Otvori, SacekajDok, ZatvoriPoruke and Klik, are called from inside the class, so they can probably stay as they are. That still needs a look if a new caller wants them directly.

For the header, I'll add an optional Action(Of KalkulacijeForm) parameter that defaults to Nothing. It is invoked right after the fixed fields are set and before btnSnimiZag is clicked. Existing callers keep the exact current behaviour, because the parameter is only invoked when it isn't Nothing. Running it after the defaults lets a caller override txtBroj or the date as well as add fields. If a caller sets something that makes the save raise a message, the existing assertion of zero messages will fail. That is the right signal, not something to hide. I prefer a callback over separate optional value parameters because the set of header fields a caller might need is open-ended.

A test should check that a caller in another class can use NovaKalkulacija with a callback that sets an extra header field, and that the saved row then carries that value. Existing tests that pass no callback should behave exactly as before.